Tests that change application settings do not reliably put them back. Only the keys a test sets through its helper get restored, so settings changed any other way, for example by the windows under test, leak into later tests. The main-window tests restore nothing at all. Every test should leave all settings exactly as it found them.

Right now the live-window test class starts with an empty m_settings dictionary. Its set helper saves the current value of a key into that dictionary every time the key is written, overwriting any earlier entry, and Dispose writes those entries back to Properties.Settings.Default. Anything the test writes without going through set, such as the forms themselves storing window positions or paths, is never recorded, so it stays changed after the test. MainFormTests never restores anything and runs in whatever directory the previous test left behind.

I'd rather take a snapshot of every setting when the test is constructed and restore the whole snapshot in Dispose. A shared TestPaths.SettingsNow and TestPaths.RestoreSettings pair lets both classes do this the same way. With that in place, set only writes the value. MainFormTests becomes IDisposable and moves into a fresh temp folder from TestPaths.NewTempFolder. A test should check that a setting changed directly on Properties.Settings.Default goes back to its old value after Dispose.